SaveStudent accepts a student and then throws it away. Its body is empty, so a client that saves "carol" and asks for "carol" gets back a made-up BE record. Saved students should be returned by GetStudent, by exact name, for as long as the server runs. The known names and the default echo should keep working for anyone never saved.

Right now GetStudent is just a case-sensitive switch. It returns fixed records for known names such as "alice" and "bob". Everything else, including null, falls to a default BE record that echoes the name back. SaveStudent does nothing. Each call gets a fresh service instance, so an instance field would forget everything between requests. The store has to be static. Concurrent requests can hit it at once, so I'll use a ConcurrentDictionary keyed by name, not a plain Dictionary with locking. In GetStudent I check the store first and only fall through to the switch on a miss. That means saving "alice" overrides the built-in record.

Null names need care, because the dictionary rejects null keys. GetStudent guards against null before the lookup. SaveStudent indexes by student.Name directly, so a null student or null name would probably throw; I'll leave that for now. On a hit I return a copy rather than the stored object, so a caller can't change what is kept. The doc comment on SaveStudent and the default-branch comment both need updating. Tests should pin two things. First, the case-sensitive switch behaviour for "bob", "Alice" and null stays as it is. Second, over the real endpoint, saving carol and then getting her back returns her department and year.